The arena reward list has three tabs (first, daily and win rewards), but the test only checks that each tab's cells list the right tiers and quantities. It never checks which scroll is visible. The wanted behaviour is that only the chosen tab's scroll is shown. When the panel opens for the first time, the first-reward scroll shows. When the panel is closed and reopened, the tab last chosen is still the one showing. Without this check, overlapping or stale scrolls could go unnoticed, and players would see the wrong or mixed reward lists.

Today the arena job test opens the reward list from the arena result flow and checks the player's tier label and the rank sprites. It then taps Button_Tab_FirstReward, Button_Tab_RewardList and Button_Tab_WinReward in turn. For each tab it reads the UI_Arena_RewardItem cells under the matching UIScrollPanel field (FirstReward, RankRewardList, WinRewardList) and compares tier names and item counts against the Info_Reward data. GetComponentsInChildren looks only under the tapped tab's own scroll, so it never checks whether the other scrolls are active. So the test would pass even if all three scrolls were visible at once, or if a tab tap never hid the previous scroll.

I want the test to pin down visibility itself. I'll add a small helper that returns the names of the three scroll fields whose game objects are activeInHierarchy. I'm using activeInHierarchy and not activeSelf because a scroll could be enabled while its parent tab container is hidden, and what matters is what the player sees. Right after the panel opens, the helper should return only FirstReward. After each tab tap it should return exactly that tab's scroll. Comparing whole arrays, not just checking that the chosen scroll is active, is what catches a scroll left on from an earlier tab.

The second behaviour concerns reopening. The test currently closes the panel with RewardList/Button_Close, then taps Button_RewardList and presses back in a single Play call. I'll split that call so I can assert between the open and the back key. By then the loop has ended on the win tab, so after reopening the helper should return only WinRewardList. This means the panel keeps its last tab and does not reset to the first. The rest of the flow stays as it is: back closes the panel, the arena panel stays active, and a second back leaves the arena.

The panel code probably needs a look as well. If opening does not set up the initial scroll state, or if a tab switch only turns on the new scroll without turning off the others, these assertions will fail and the reward panel has to be fixed to match. I'll also extend the comment above the test to describe the visibility rule, so the documented scenario matches what the test checks.